In the inventory report's column-header sort handler, the clicked column's binding path sits in a local called `res`, which says nothing about what it holds. Give it a descriptive name so the handler is easier to follow. Do the same in the sibling report that uses identical sort logic. Sorting behaviour must not change.

The handler reads the binding path from the clicked `GridViewColumnHeader` into `res`. It compares that value case-insensitively with the stored `Path` to decide whether to flip `Descending` or reset it to ascending. It then assigns it to `Path` and reorders `Models` by reflecting on the property of that name. The name `res` hides that the value is a property path. I'm renaming it to `path`. C# name lookup is case-sensitive, so the lowercase local doesn't collide with the `Path` property. Renaming the property instead would mean touching every use of it, which is more churn than this needs.

The same three uses of `res` appear in the StoreStock report's handler, so I rename them there too. That keeps the two handlers matching. Nothing else changes: the cast, the comparison and the reflection-based ordering stay as they are. A test, if any, should only confirm that a repeat click on a column still toggles direction and that a new column still starts ascending.